The XLIF, XLCF and XLEF descriptor files are currently written by gluing the folder and file name together with a hard-coded backslash. Because of that, the output path comes out wrong wherever the backslash is not the directory separator, or when the folder already ends with a separator. Descriptor files should land in the intended folder under the intended name on every platform. Export tests that run on temporary folders depend on this.

The image, collection and experiment descriptor writers each call img.Save on Folder + "\\" + name, where the name is the object's GetName() plus ".xlif", ".xlcf" or ".xlef". On non-Windows hosts the backslash is an ordinary filename character, so the file ends up beside the folder instead of inside it. If Folder already ends with a separator, the path gets a doubled separator. The export filter that builds image, experiment-subfolder, LUT-legend, XML info and DICOM paths has the same hard-coded "\\" in its String.Format calls. Those need the same treatment so that the whole export agrees on where files go.

I'm switching to Path.Combine instead of swapping in Path.DirectorySeparatorChar. Path.Combine handles a trailing separator and uses the platform's separator. One thing to keep in mind is that a rooted second argument replaces the folder entirely. That would only happen if GetName() returned a rooted path, which probably doesn't occur, but it's worth checking. A test should export into a temp folder and assert that the files exist exactly at Path.Combine(folder, expected name).